In the search/navigation panel, the column layouts for the Radio, Podcast and Now Playing views show the wrong information. The Podcast view lists the episode date twice and never shows the cast time. Radio, Podcast and Now Playing use the tag title where the file name is the meaningful label. Now Playing shows the file format where the tag version is wanted. Podcast episodes are also sorted by title, not by name. Each view should show its intended columns so users can scan and identify entries correctly.

Right now, when the active content type is Radio, Podcast or NowPlaying, the column setup puts TagCode.Title in the name slot. In the Podcast case, TagCode.EpisodeDate is added twice in a row, which is plainly a copy-paste slip. The second slot should be PodcastCastTime. NowPlaying uses FileFormat where FileTagVersion is meant. For these sources, Title is often empty or not the label users recognise; stream names and episode names live in FileName. So I am switching all three views to TagCode.FileName and fixing the two wrong codes. Radio keeps FileUrl, Comment and FileBitrate after the name column.

Sorting has to agree with what is displayed. Podcast episodes are sorted by MediaFileComparer(TagCode.Title) after they are collected from each subscription. If the visible column becomes FileName while the order follows Title, the list would look unsorted. So the comparer gets FileName too. Episodes with an empty FileName will probably group together, which is still better than ordering on a field the user can't see.

Elsewhere, MediaListView's virtual-tag resolution is being widened so that FileDuration, play and skip counts, dates and similar fields resolve through the source index, the way FileSize and Playlists already do. Podcast and NowPlaying show FileDuration, so that matters for these views. I should check that PodcastCastTime and FileTagVersion render correctly through whatever path handles them. A test should check the column code list for each content type: no duplicates, FileName in the name column, the cast time and tag version present. It should also check that podcast sourceFiles end up ordered by FileName.